Today the tests drive the game by calling handler methods directly, such as SplashHandler.PlayButton or UIMenuHandler.HomeButtonClick. That skips the scene's buttons and their wiring, so a broken or disabled button goes unnoticed. Tests should act the way a player does: tap named controls in the loaded scene, and move or hold the pointer.

The test host can launch, load scenes, run the engine and read stored data, but it has no way to act like a player. So tests reach into singletons and call methods such as SceneSelectionButton("MakeUpScene") or CustomPopUpClose. Those calls pass arguments that the button's onClick wiring would normally supply. They also go around whatever a disabled button would block. I'll add a press by name: find the GameObject, assert it exists with a clear message, then take its UI Button and invoke onClick only when the button is enabled. A missing Button component would still throw, which is fine in a test. Invoking onClick means the test checks the scene's wiring, not the handler alone.

I'll also add pointer control. It sets Input.mousePosition and the held state, then steps the engine for a number of frames, defaulting to one, so drag and hold interactions can be driven too.

The test files then switch their direct calls to presses of names like "Play", "Reset", "Home" and "AdblockClose". A new ads test presses buttons across a scene change.